The linked-list and "minus" list classes in CameraEffects can't really be read or maintained. They talk to the resource store and to their base list through one-letter calls whose meaning is unclear: `A`, `B`, `a`, `b`, `C`, `e`, `J`, `f`. Reading them, you cannot tell a subscription from an add, or a contains from an index lookup.

I'd like these two classes to use the store's and the list base's real, named API: its events, properties and plainly named methods. Their behaviour should stay exactly as it is. This would let them be reviewed, debugged and extended, and would make them build against the named store and list base.

Right now `LinkedResourceList2` gets the store through `ResourceStore.B()`. When it tracks contents, it hands two `ResourceChangedHandler` delegates to `_store.A` and `_store.B`, and `Dispose` hands the same pair to `_store.a` and `_store.b`. It decides the reverse prop type with `_store.e(_propType)` and filters initial ids with `_store.J(i)`. The list operations on itself are `A`, `B`, `C` and `b`, and `C` means "add" in one place and "contains" in another. The event args are read through calls like `_e.Source().Id()` and `_e.Target().TypeId()`. `MinusResourceList2` works the same way: `f()` for liveness, `A`/`B` for hooking the operand lists, `a()` for index lookup. None of this says what it does, so these call sites need to speak the store's and list base's actual vocabulary.

The store exposes `Instance`, the `LinkAdded` and `LinkDeleted` events, `IsDirectedLink`, `GetTypeIdOfResource` and `GetPropName`. The list base exposes `IsLive()`, the `ResourceAdded` and `ResourceDeleting` events, and `AddRange`, `Add`, `Remove`, `Contains` and `IndexOf`. I'll map each call to the member it evidently stands for. `A`/`B` become `+=` on `LinkAdded`/`LinkDeleted` and `a`/`b` become the matching `-=`. `e` becomes `IsDirectedLink`, `J` becomes `GetTypeIdOfResource`, and the add, contains and remove calls get their named forms. For the minus list, `f()` becomes `IsLive()` and `a()` becomes `IndexOf`. Using event syntax rather than keeping subscribe/unsubscribe methods matches how the list base already declares its events. Property access on the event args (`Source`, `Target`, `PropType`, `Resource`) replaces the method calls. I still need to confirm that `LinkEventArgs` and `ResourceIndexEventArgs` expose those as properties.

Unsubscribing with a freshly constructed delegate is fine, because delegate equality goes by target and method. `Dispose` also unsubscribes when `contents` was false and nothing was ever subscribed, and removing a missing handler is harmless. `Add` in the base inserts at the last sort position, or at the end when unsorted, and does nothing on an immutable list. `Remove` returns early when the id is absent. So the `Contains` guard before `Remove` is redundant but cheap, while the one before `Add` keeps a target from being inserted twice, and I'll keep them to preserve intent.

In `MinusResourceList2` the handlers hang off `ResourceDeleting`, which fires before the id leaves the source list. In `_rhsRemoved` the rhs still holds the resource at that moment, but the check is against `_lhs`, so the ordering doesn't matter there. `_fillFromLhs` locks `_lhs` while enumerating, and the constructor still locks `ids` while filtering by type. That stays as is.

`Describe` should still produce the same shape of text, with the prop name now coming from `GetPropName`. Beyond these two classes, whatever else referenced the old letter names on the store, the list base or the event args needs the same treatment. The resource class is already moving to `Instance` and named getters. I'll probably need a pass over the remaining callers to make sure nothing still uses the old names.

A test should open a store and create a base resource with a link prop type. It should check that a live `LinkedResourceList2` gains a target when a matching link is added and loses it when the link is deleted. It should check that the list ignores links from other sources, other prop types and, when a type id is given, other resource types. The reverse prop type should count only for directed links when `direct` is false. For the minus list, the test should add to and remove from each operand and assert membership follows lhs minus rhs. It should also confirm that `Dispose` stops further updates.